The test helpers carry parameters that no test needs. Host.Make takes both an x and a y position, and every caller passes 0 for y. Host.Body also takes a name that no test reads. The visual tests add setup on top of this that checks nothing: a camera offset, a shake axis parented under the control, and an extra engine step before the first distortion check. This makes the tests longer and harder to read than the behaviour they pin down. The tests should state only what they verify, keep the same coverage, and match the narrower Host signatures.

The Host helper is losing its y argument, so Make becomes name, x, parent, components. Every call in this file passes "0, 0, null", and those calls stop compiling with the new signature. The generic Make<T> helper and the distortion test's direct Host.Make call need to drop one 0. While I'm touching the file, I also want to cut the setup that doesn't support any assertion.

In CameraFollowTracksShakesShows the camera gets an Offset of (0, 0, -1), and each check except the one at Point compares against target position plus that offset. Offset adds nothing to what the test proves: following, shaking, settling back and returning after ShowPoint. If I stop assigning camera.offset, I can compare straight against target.transform.position and drop the followed local. That also keeps the comparison current, because followed was computed once and reused after the target stops. The risk is the default value of CameraFollow.offset. If its default isn't zero, the 0.01 tolerance in Near would fail, so I need to check the field's initial value before relying on this. The Point constant stays, since ShowPoint still uses it.

For the CameraControl test I parented a named ShakeAxis under the control and set its localPosition. The assertions only read ShakeAxis.localPosition, comparing it to Point after a step and again after resting. An unparented new GameObject works as well. I can read it through control.ShakeAxis and drop the local variable. The one difference is that Move no longer carries the shake axis with it. That doesn't matter, because localPosition without a parent is independent of MainAxis, and the test checks the control's own position separately with Near. The final False(control.enabled) stays as it is.

In the distortion test I step once after go.On() before asserting False(distortion.enabled). If DistortionController reads the settings flag when it activates, the step is unneeded. Dropping it makes the test stricter: distortion must be off immediately on activation, not one frame later. I still need to confirm that the controller applies the setting in Awake or OnEnable. If it does so in Start or Update, removing the step would break the test, and that is worth knowing. The rest of that test, where OnSettingsUpdated turns distortion back on, stays as it is. Other test files that call Make or Body need the same signature update.